The test scripts repeat the same right-swipe gesture and the wait for the side menu to open, spelled out literally, in several tests in JobTests and ScanRuleTests. If the gesture's coordinates or the menu's animation time ever change, every copy has to be found and edited. The tests should share one definition of "open the side menu", and what they check should stay exactly the same.

Today each script that reaches the side menu contains "swipe 100 900 700 900\nwait 0.8\n". In ScanRuleTests it appears inside the ScanViaMenu constant, just before clicking ScanIcon. It appears again inline in the test that scans Bottle_Classic and then Bottle_Sprite, before clicking PlaylistsIcon. JobTests has several more copies: before PlaylistsIcon, before ScanIcon, and in the links script before ShareIcon. Each copy holds magic numbers, and the copies can drift apart.

I'll add a public const string on JobTests holding the swipe and the wait. ScanRuleTests already reaches into JobTests for the Scan helper, so that is the natural home for a shared constant, rather than giving each class its own private copy. Because it is a const, ScanViaMenu can stay a const built by concatenation. The text each script produces must not change, including the newline after "wait 0.8" so the next command starts on its own line. ScanViaMenu keeps its "wait 1.2" after ScanIcon. The one JobTests script that waits 1 after ScanIcon keeps that. No test assertion changes, so the existing tests passing unchanged is the check that the shared constant matches the gesture it replaces.